The particle tracking window can estimate 3D particles and velocities, but it cannot show them. The positions and movement views stay empty in every mode. The single image, all tracks, single track and flow grid modes have nothing behind them, no flow grid can be built from the velocities, and the window cannot report how many tracks are left after filtering. Users need to see the particles of the active image with their velocity arrows, whole tracks, or a grid of mean flow, all limited by the quality and velocity filters they set. They also need the counts of what was drawn.

The manager already owns the per-image particle and velocity containers and gives out the velocity container. It has storage for track IDs, per-track particle lists, per-track aggregates, the valid-track indices, a flow grid pointer and the last grid configuration. Nothing fills or uses them for drawing yet. The form needs one entry point that takes both views, the active image index and the visualization config, draws by mode, and writes back the number of points and lines drawn. It also needs a way to build the grid and a count of valid tracks.

The entry point first records the config and image index. It refreshes the diagnostics (position extremes, largest speed and largest displacement) and regroups the tracks. Only after that does it return early when either view is null, so the track count and diagnostics stay current even without views. The per-particle filter compares baseline angle, reprojection error, match count and overall quality with the config. I put it in one helper so the single-image particles and their velocity arrows share the same rules. A max velocity of 0 means no limit, both for arrows and for tracks.

For tracks I group particles by TrackID, in the order each ID first appears. For each track I keep its largest reprojection error, smallest baseline angle, smallest match count and fastest step. The vector that holds the fastest step is named for displacement but stores speed, because speed is what the filter compares with dMaxVelocity. A track is judged by its worst member and drawn whole or not at all. I could drop single bad particles from a track instead, but then a track would be drawn with gaps that no longer match its real path. Minimum overall quality is computed from the list at that moment, since no aggregate vector exists for it. In single-track mode iTrackIndex counts within the valid tracks, not all tracks. An index out of range just draws nothing.

The grid costs more, so ComputeGrid rebuilds only when there is no grid, the grid is marked invalid, or CheckGridConfigChanged reports a change. It always stores the config, so settings that only affect drawing, such as the flow-line options, are still picked up. It returns whether it rebuilt. Velocities enter the grid only if their particle passes the grid config's own constraints. When drawing, cells with zero velocity are skipped. Arrow colour runs from green to red with speed, relative to a bound that is set lazily from the largest velocity, with a floor of 1e-9 so an all-still dataset does not divide by zero. The FLOWLINES type draws the computed flow lines in place of per-cell arrows.

Other edge cases: an active image index outside the particle container draws nothing in image mode, and with no particles the position extremes stay unchanged. I need List and Color imports. The visualization config struct must expose its fields (mode, filters, track index, velocity scale). The mode enums need the e-prefixed names this code switches on. The form probably has to call the drawing method and read the counters, which still needs a look.

A test should drive the window with a small synthetic sequence. It should check that the drawn point and line counts match what each mode and filter predicts. It should check that single-track mode draws exactly one strip for a valid index and none for an invalid one, and that max velocity 0 filters nothing. It should also check that a second ComputeGrid call with an unchanged config returns false.